The test databases made by FreshDatabase.Make carry names with stray tags such as "s14formsb", "s27_s27r2qc" or "s15cond" that mean nothing today. Rename them after the area each test lives in, like Tools, QualityControl or Inventory. That makes a leftover database easy to trace to its test.

Each test asks FreshDatabase.Make for a database name plus the modules to install. In this Tools file the two help-config tests use "sbo_test_s14formsb_helpcfg" and "sbo_test_s14helpcfg_save". Across the suite the middle part is an unclear mix of tags, for example "s27_s27items" or "s29_s29qccfl". I keep the "sbo_test_" prefix and each test's own short suffix, and replace the middle tag with the lowercased namespace segment. That gives "sbo_test_tools_helpcfg" and "sbo_test_tools_save" here. Other files follow the same rule, such as "sbo_test_qualitycontrol_cplfld".

The danger is collision. Names that used to differ only in the dropped tag may now be equal. Tools already has "sbo_test_tools_restore" for the preferred-vendors test, and QualityControl has many suffixes, so I need to check the whole project for duplicates, because parallel tests sharing one database would clash. Module lists and test bodies stay unchanged. Success means the renamed tests still pass and all names are unique.